The hand-maintained binding class for the credit card design library is full of casts that do nothing. Integer and string constants carry casts to their own type, and the selectCardLength wrapper casts cardType to System.Object for its null test and then to Java.Lang.Object to read Handle. The same noise appears in the other binding classes. It makes the code harder to read and review, and it hides the casts that do matter. Please strip the redundant casts while keeping every constant value, JNI signature and null-handling behaviour exactly as it is.

Right now every int constant in this class is written as `(int) N` and every string constant as `(string) "..."`. That covers CardCvvPage, CardExpiryPage, CardNamePage, CardNumberPage, CardSideBack, CardSideFront, MaxLengthCardNumber, MaxLengthCardNumberAmex, the card number format templates, the EXTRA_ keys and the two separators. In each case the literal already has the declared type, so the cast changes nothing. The comments above these constants say the values must match the Java constants, so the values themselves are off limits. Only the cast prefix goes.

CharX is different. It is `(char) 88`, and C# has no implicit constant conversion from int to char. Dropping that cast would not compile. I am leaving it alone, and its comment explaining that 88 is 'X' stays with it.

selectCardLength is the one place where removing a cast could change meaning. Today the code casts cardType to System.Object before comparing with null. That forces a plain reference comparison even if some user-defined == operator exists somewhere in the type's hierarchy. It then casts to Java.Lang.Object to get Handle. I want to write `cardType == null` and `cardType.Handle` directly. Before I do, I need to confirm two things about CreditCardUtils.CardType: that it derives from Java.Lang.Object, probably through Java.Lang.Enum, and that nothing in its chain overloads == or hides Handle with a member of its own. If either were true, the casts would be doing real work, and I would keep them or pick a different form. Assuming both checks pass, a null cardType still becomes IntPtr.Zero and a non-null one still passes its own handle. I will shorten the comment so it only says that null goes to Java as a null reference, because the remark about forcing a reference test no longer describes anything.

I could use `cardType?.Handle ?? IntPtr.Zero` instead. But the other wrappers in the project use the `x == null ? IntPtr.Zero : x.Handle` shape, and keeping one consistent pattern matters more than saving a few characters.

The same cleanup runs through the other binding classes in this set: ArrayAdapterWithContainsFilter, SpinnerDialog, the pager adapter and the class taking a context. Their Java.Lang.Object casts on context, activity, fm, args and fragment come off before .Handle. The `((object) this).GetType ()` calls in StartCreateInstance become plain GetType(). That is the same call to the non-virtual Object.GetType, which returns the runtime type, so a managed subclass still registers its own Java type. FinishCreateInstance in the pager adapter reads Handle directly instead of through a cast on `this`. The ordering comments around SetHandle, StartCreateInstance and FinishCreateInstance stay untouched, because that order is what matters. Each parameter type in those classes gets the same check I apply to CardType. I will also search the rest of the bindings for the remaining cast patterns so the style ends up uniform.

A test should pin down that every constant value is unchanged: the page indices, the card side values with back as 0 and front as 1, the two maximum lengths, every EXTRA_ key string, the separators, and both format templates. It would also be worth asserting that the X count in each template equals its matching maximum length, as the doc comment says. For selectCardLength, one case should pass null and see the Java side receive null without a managed exception. Another should pass a real CardType and get the same length as before.